RequireDownload and RequireUpdate each hard-code the name of the version file. If that name differs from what the rest of the version manager uses, these checks look for the wrong file and wrongly report that a download or update is needed.

Right now RequireDownload builds its local path from installationDir plus the literal "version.txt". RequireUpdate builds both its local path (InstallationDir) and its downloaded path (SyncedFolder) the same way. If File.Exists fails on the local path, both methods return true. So any mismatch between this literal and the real file name makes every install look missing or out of date. The class probably already has a VersionFile name used elsewhere. Pointing all three path builds at it keeps a single source of truth, which is better than fixing the literal in place.

RequireDownload is static, so VersionFile has to be reachable from a static context, meaning a const or static member. I need to confirm that. If VersionFile equals "version.txt", behaviour does not change. Otherwise, existing installs that only have a "version.txt" will now be treated as needing a download, which is worth checking. A test should place a version file under the configured name in the install and synced folders. It should then confirm that neither method returns true just because the file is missing.